Two problems exist in the isometric UI helpers. First, the small-bore piping size lookup throws when the current settings, their iso config settings, or the filter collection are missing. It should fall back to the default threshold of 0 instead. Second, the component count shown for a theme is wrong. It counts only P3dConnector parts. It should count every part that is not a connector, end connection, pipe, bolt or gasket, so the reported component totals are accurate.

GetSmallBorePipingSize chains straight through m_currentSetting.IsoConfigSettings.Filters before filtering for "SmallBorePiping". If any link in that chain is null, it throws a null reference rather than reaching the else branch that returns 0. The rest of the expression already uses ?. after FirstOrDefault, and double.TryParse returns false on a null string. So the simplest fix is to make the first three member accesses null-conditional as well. With that, a missing setting flows into TryParse as null and the existing default of 0 applies. The caller gets the same contract, and I don't need a separate early-return check. A test should clear or omit the settings and assert that 0 comes back. It should also check that a configured numeric threshold still parses.

In the theme block, numComp requires PartType to equal "P3dConnector" and also differ from EndConnection, Pipe, Bolt and Gasket. The later comparisons can never exclude anything, so the count is just the connectors, which is backwards. The fix is to flip the first comparison to != 0, so that components are everything outside those five types. All comparisons are case-insensitive. I'll also rewrite the misleading comment to match. numPipe stays the same. A test should feed a mixed list, for example pipes, a connector, a bolt, a gasket, an end connection and a couple of valves. It should assert that only the valves are counted, regardless of case.